Creating a new break-time playback (新建课间播放) has no test coverage. We want a test confirming that, with a 课间播放 folder beside the program, the folder dropdown offers "选择播放文件夹" and a 课间播放 folder exists on the last fixed drive. Tests must not leave folders behind.

The MainMenuTests cover the toolbar and quick-fill paths, but nothing checks what clicking 新建课间播放ToolStripMenuItem does to the setup. As I read the expected behaviour, the click fills the ToolS2Folder combo, which should include the "选择播放文件夹" entry. It also makes sure a 课间播放 folder exists at the root of the last fixed drive, probably drawing on the 课间播放 folder next to the program. The test creates AppFile("课间播放") first so that source is there, then asserts both outcomes inside Run, so they happen on the UI thread.

Side effects are the main risk. The drive-root folder may already belong to the user. So I check whether it exists before the test and delete it afterwards only if the test made it. Deleting it always would wipe real data. The program-folder copy is cleaned up in the Ui harness's Finally, next to vbProHT.set and temp, so every test starts without it. The harness summary comment needs to list 课间播放 with those.